Tests that start their own hosts each pick a "free" loopback port the same way, separately. Two callers in one test run can get the same port before either binds it, so a host fails to open and tests fail at random. Every port handed out within one run should be unique.

In the OwinHost constructor I start a TcpListener on loopback port 0, read the assigned port into BaseAddress, and stop the listener. The WCF transport test and HostTests each do the same thing in their own private FreePort. A stopped listener leaves its port free until the real host binds it, so another caller can be given that same port in the meantime. Then one host fails to open, and probably, as the HostTests comment notes, a receive port's port stays open after the receive port is removed.

Copying a fix into each place would let them drift apart again. Instead I make HostTests.FreePort internal and keep a locked HashSet of the ports it has handed out. It loops until the operating system gives it a port the set has not seen. OwinHost and the WCF test call it, so their copies and the now unused System.Net.Sockets imports go. This only guards callers within one domain, not other processes.